When the official frame player is stopped, it always stays on whatever frame it reached. Callers that want a looping effect or indicator back in its resting pose after stopping have no way to ask for that. Stopping should be able to rewind to the first frame and show it, while the current stop-in-place behaviour stays the default. Code that creates the player also needs a shared way to refer to its scene.

Today `Stop(bool hideVisual = false)` clears `_isPlaying`, zeroes `_frameTimer`, turns processing off and, if asked, hides `_visualSlice`. It never touches `_frameIndex`, so the last frame shown stays on screen. A caller wanting the idle pose would have to reach into private state or replay just to grab frame 0. I'll add an optional `resetToFirstFrame` parameter after `hideVisual` with a default of false. That keeps every existing call compiling and behaving as it does now, including ones that name `hideVisual` explicitly. When the flag is set, I reset `_frameIndex` to 0 and call `PresentCurrentFrame()`, but only if `_frames.Count > 0`, so an empty player doesn't index into nothing. The reset runs before the hide branch. With both flags set, frame 0 is loaded and then hidden, which seems reasonable. I'm also exposing a `ScenePath` constant so other code can instantiate the scene from one place.

The doc comment has to describe the new option. A test should check three things: the default stop keeps the frame index; a reset stop shows frame 0; and a reset stop on a player with no frames doesn't throw.